Several desktop window test classes each carry their own copy of the steps that create a fresh company file: they make a new MariaDB database from the App.config settings, then open it the way the payroll world does. The copies differ only in the database name prefix. That duplication makes the setup tedious to keep consistent. Each test class should get a new company file from one shared place, while keeping its own prefix.

Today DsnWindowTests keeps a static _dialect set to UbiMySqlDialect.Instance and a private _open(url) helper. _newCompanyFile reads the admin password, server name and admin login from SctConfiguration. It calls _dialect.CreateDataBase with a name of "dsnw_" plus a Guid, then _open builds a UbiCache on PaieWorld.Instance and runs BeforeCacheInitialized, InitializeTables and CacheInitialized. Finally it casts RootObject to IPaieMainManager. CompanyFileWindowTests ("cfw_") and DsijMsaCiceWindowTests ("dsijw_") inline the same sequence. The only thing that varies is the prefix, so I'm moving the whole thing into one internal static helper in the test project that takes the prefix and returns the main manager.

I'm not using a shared base class or a fixture, because the classes already use IClassFixture<MariaDbServer> and call the helper from static methods. A plain static method fits with the least disruption. In this file I drop _dialect and _open, and _newCompanyFile calls the helper with "dsnw_". The adminPassword local stays in _newCompanyFile for now, and whether it is still needed there needs a look. The other two classes get the same treatment. The existing window tests should keep passing unchanged. They pin down that each database still gets a unique prefixed name and opens with its tables created from the model.